The archive endpoint inverts its `logSynchronized` flag. It reports false after the outbox flush succeeds and true after it fails, so callers cannot tell whether the archive log actually reached its destination. The console also has no HTTP way to list stations with their checksums, which it needs before archiving.

Wanted: list stations over HTTP under the same store permission and Firebird-readiness checks as other routes. The archive response should report the real flush result. The existing test should exercise this full path.

Today the POST /api/firebird/archive handler awaits `outbox.FlushAsync` and returns `logSynchronized = !logSynchronized`. That inverts the result, so a successful flush reads as failed. The test `StationIsArchivedOnce` never noticed because it only checks `archived` and calls `FirebirdStationService.ReadAsync` directly, not over HTTP. It also confirms the archive only by the station vanishing from that read, which says nothing about the stored row. There is also no GET route for stations, so a client has no checksum to pass as `expectedChecksum`.

I'll add a GET /api/firebird/stations route. It mirrors the other endpoints: first `RequireStorePermission` with "management.stations", then `RequireFirebirdReady`, then return `service.ReadAsync` using the request's abort token. Then I'll drop the negation. The test becomes an end-to-end round trip. It reads the station through the new route, archives it using the returned checksum, and asserts both `archived` and `logSynchronized`. It then checks the database directly for `DELETED = 1` on ID 9801, because the service read hides archived rows and cannot show the row's state.

That direct check needs `LocalConsoleHost.ExecuteAsync` to return a value. I'll switch it to `ExecuteScalarAsync` returning `object?`. Existing UPDATE and DELETE callers still work and just ignore the result, which is probably null for those statements. The test upserts the station and clears `GP_SOFT_DELETE` first, so reruns stay independent.